When AllaVoAdminClient fails to start and the exception has no inner exception, the catch handler itself breaks. It logs a null, rethrows null, and in the non-recovery path may dereference a null client. Callers lose the real error. The real failure should be logged and surfaced whether or not it is wrapped.

In the Start catch block, TraceLogger.WriteException receives ex.InnerException, and the block ends with "throw ex.InnerException". The intent is to report the wrapped cause rather than the outer wrapper. But when the exception is not wrapped, InnerException is null. Throwing a null reference in C# produces a NullReferenceException, so the caller sees a misleading error instead of the original failure. The logger probably gets nothing useful either.

There is a second hazard in the path where AutoRecovery is off. mAllaVoAdminWCFClient.Abort() runs unconditionally, but if the failure happened while constructing the client, that field may still be null. Abort would then throw from inside the catch and hide everything.

I'll keep the existing preference for the inner exception and fall back to ex itself with a null-coalesce, in both the log call and the rethrow. I'll make the Abort call null-conditional. I'm deliberately not switching to a plain "throw;", because callers probably depend on receiving the unwrapped exception.

A test should pin down two cases. An unwrapped start failure must surface as the original exception type. A wrapped failure must still surface the inner exception.